The reference mapping screen (RefMappage) and its mapping grid are gated by generic desktop-window page rights (Bureau Table 9 and Table 10), which have nothing to do with the referential. Administrators cannot grant access coherently. Access should follow the referential's own write and import rights.

Today the designer code for RefMappage sets the form's Rights to Desk_Fenetre_DroitPage_Bureau_Table9 and the browse grid's Rights to Desk_Fenetre_DroitPage_Bureau_Table10. Those look like generic desk page slots, so whoever holds those page rights gets this screen whether or not they can touch the referential. The import types are being reworked elsewhere, with TImp members renamed, so this is a good moment to tie the screen to rights named after what it does.

I will split the rights rather than use one for both. The form edits referential mapping, so it takes CSTRights.Ref_Write. The grid (bReferencier, bChamp, bRef) maps import fields to referential values, so it takes Ref_Importation. I probably need to confirm both constants exist in CSTRights and what the grid's Rights actually gates. Roles that relied on Table9 or Table10 for this screen will change behaviour, so those role setups still need a look, as do other forms reusing the same placeholders. A test should check four users. One with Ref_Write alone. One with Ref_Importation alone. One with both rights. One with only the old desk rights, who should no longer get access.